In the exported interface XML, each line's Quantity is written with the database connection's culture. On some installations that gives a comma as the decimal separator, which receiving systems misread. Quantity should always use '.', consistent with the other amounts in the file.

When each line element is built, the Quantity node's text comes from Convert.ToString(line.Quantity, conn.DbCultureInfo). The separator therefore depends on how the connection's culture is set up. A German-style culture gives "1,5", and an English one gives "1.5". The existing comment only says Quantity is formatted with DbCultureInfo rather than InvariantCulture, so Quantity is probably the one value that breaks the rule. That makes the same export produce different files depending on the database settings. I still need to check how the UnitPrice node right below is formatted.

The fix is to pass CultureInfo.InvariantCulture instead of conn.DbCultureInfo. That is better than post-processing the string or swapping separators, because other culture quirks go away too. I also need to confirm the System.Globalization using is in place, and I'll update the comment to match. A test should export a line with a fractional quantity under a comma-decimal DbCultureInfo and assert that the Quantity text uses '.' with no grouping separators.